The static field that tracks resource downloads is misspelled as "ResourseDownload" instead of "ResourceDownload". The name should be spelled correctly everywhere it appears. The list of system-side statics that are kept out of game saves must name the field by the same spelling, so the field stays excluded from save data after the rename.

The NOT_GAME_NAME array lists static variable names that count as system state rather than game progress. Judging by its doc comment, the GameFields() routine that follows it probably uses this list, along with NOT_GAME_PREFIX, to leave those fields out of what gets written to a save. Matching is by string, so the entry has to agree exactly with the field's declared name. Today both the field and the entry say "ResourseDownload". I am renaming the field to ResourceDownload in the form class. If I left this entry alone, the exclusion would silently stop matching, and the download flag would probably start leaking into game saves. The compiler would not catch that.

So I am correcting the string in the same change. I am not adding a second entry for the old spelling, because nothing should still be using that name. I still need to search for other reflection-based or string references to the old spelling. A useful test would collect the fields that GameFields() returns and check that ResourceDownload is not among them.